Many tests build the class under test by hand with reflection. Each one finds the single constructor, matches the given fakes to its parameters and fills the rest with blank fakes. The code is copied, with small differences, across test files. I want one short, shared way to build a subject from a few fakes, so the tests are easier to read and stay consistent.

Right now each test gets the one constructor of the subject with GetConstructors().Single(). It maps each parameter to the first object in a "given" array for which IsInstanceOfType is true, and otherwise uses DispatchProxy.Create with Fake. The copies differ. The SSO login test compares types exactly. The GroupStore test looks types up in a Dictionary. The ShoutDown test falls back to calling Fake.Of through MakeGenericMethod. So the same idea behaves slightly differently from file to file, and every file needs System.Linq and all but the ShoutDown test need System.Reflection.

I'll put one generic helper on Fake that takes params objects and builds T using the IsInstanceOfType rule. That rule is the most general and also covers concrete arguments like EventAggregator. The files that use an exact-type match or a dictionary switch to it as well. Probably none of their fakes can satisfy more than one parameter type, but that needs a check. Afterwards the unused usings can go. Any test that still uses Linq for other work, like the Calls file, keeps it. A test of the helper should pin down that a given fake reaches its matching parameter and that every other parameter gets a non-null default fake.